Collecting diagnosis data has two problems. If a log folder holds a file whose name is shorter than the date pattern, such as the current log file with no date suffix, the whole scan of that log source stops, so dated logs go missing from the collection. Also, connection-string passwords written as "pwd", in another case, or with spaces around the key are copied in clear text instead of being masked.

In the log-file scan, I strip the extension from each file name and take the last DatePattern.Length characters to pass to DateTime.TryParseExact. When the remaining name is shorter than the pattern, Substring throws. The existing comment already says this ends the scan of the whole source. The current log file, with no date suffix, can easily be that short. I add a length check before the parse, so a short name is skipped just like a name without a parsable date. I prefer that to catching the exception, because wrapping each file in a try block hides the actual rule.

For connection strings, the key match is an exact compare with "Password". Keys in connection strings are case-insensitive, "Pwd" is a common alias, and splitting on ';' leaves leading spaces, as in "Data Source=.; pwd=...". So I trim the key and compare it case-insensitively against both "Password" and "Pwd". Tests should add a log file with an empty date suffix next to the dated ones and check that the dated files are still collected. They should also add a second connection string using " pwd=" and assert that its value never appears in the output.